The add-transaction record component only accepts ledger transaction records and the shared price item type. It should instead accept any record and price item built on the modal's own base types, so the modal can serve transaction kinds that don't come from the ledger model.

Today `AddTransactionRecord<TRecord, TPriceItem>` requires `TRecord : LedgerTransactionRecord, new()` and `TPriceItem : PriceItem, new()`. That ties the component, including its `Row` parameter defaulting to `new()`, to the ledger hierarchy. I want to constrain it to base types that live in the `AddTransactionModal` namespace itself. Those types are named the same as the type parameters, for reasons that are unclear. A bare `where TRecord : TRecord` would resolve to the type parameter and be a circular constraint, so I write both constraints with the fully qualified `global::DorvoVan...AddTransactionModal` path. Renaming the parameters would be the other option, but it would touch every use of them in the component and its markup. I keep `new()` on both, because `Row` still needs it.

Other parts still need a look. Any `@typeparam` constraints in the component's markup must agree with these. Every member the component reads from `Row` or from price items has to exist on the new base types. Callers that pass ledger records must still satisfy the constraint, probably because those records derive from the new bases. A test should instantiate the component with a record that derives only from the new base and check that it compiles and renders with a default `Row`.